The test for the booking confirmation mail only checks that the reservation number appears somewhere in the body. A mail whose hotel text still contains unfilled placeholders, or has the wrong arrival date, would pass. The test should prove that the confirmation text is fully and correctly filled in.

Today the test waits for the mail and checks that the Subject line contains the reservation number in parentheses. For the body, it only asserts that IBE_Temp.sReservierungsNr occurs somewhere after the first blank line. That is weak. The number could come from a header-like line, or sit inside a longer number. The hotel's BESTAETIGUNG template could keep raw placeholders, and the test would still pass.

I'll keep the body substring in a local sText and make three checks. First, "Reservierungsnummer: " followed by the escaped number and a word boundary, so a longer number doesn't match. Second, "Anreise: " with Anreise formatted as dd.MM.yyyy, which ties a date placeholder to the booked stay. Third, that "{=" no longer appears anywhere in sText, which catches every placeholder left unfilled, the room's included. The labels and date format are assumptions about the template text, so I still need to check them against the configured BESTAETIGUNG.